The tag allocation code is harder to read than it should be. The variable holding the size of the free block is named as if it were the size of one tag, though it covers every requested point together. Elsewhere the top Modbus register address is a bare literal. This is a readability cleanup, and behaviour should stay exactly the same.

In TagAllocationService the free-block search multiplies the register size for the type by count and stores the result in nextTagSize. That value then sets candidateEnd for the overlap checks. The name suggests the size of a single next tag, but the comment just above it says the block covers all requested points together. I am renaming it to blockSize so the overlap arithmetic reads correctly. Further down, dataType is a local taken from lastTag.DataType and used only once, to get the register size, so I pass lastTag.DataType straight to GetRegisterSize. The alignment, the inclusive range handling and the loop stay the same.

In DeviceTagService the end-address check compares against a literal 65535. I am pointing it at a shared maximum on ValidationService so that the limit is defined in one place. I still need to confirm that this shared value is exactly 65535, because otherwise the rejection boundary moves. Tests should pin down that a multi-point request reserves the full block width, and that a tag whose last register lands on 65535 passes while one that ends beyond it fails.